In the mail browser grid, the received date shows the hour on a 12-hour clock with no AM/PM marker, so a letter received at 15:30 shows as 03:30. The column should show 24-hour times. Partner names should also not fail when no address book is present.

The date column's DefaultCellStyle.Format is "dd.MM.yy hh:mm". In .NET, "hh" is the 12-hour hour, and with no "tt" the afternoon is lost, so 15:30 looks like 03:30. Switching to "HH" gives the 24-hour hour. The rest of the format stays as it is. A test should deliver a letter at a fixed afternoon time, such as 15:30 twenty days back, and assert that the formatted cell ends with " 15:30". A relative DateTimeOffset.Now would not pin the hour, so the test needs a fixed one.

In the cell-formatting handler for the partner column, any partnerID above 0 calls Service.AdressBook.GetPartnerNameByID. If no address book is configured, that probably throws a null reference. I will also require Service.AdressBook to be non-null and fall back to the existing "<...>" placeholder otherwise. I will update the comment to say so.